In the reward list's icon assignment, the Chest and Item cases use placeholder local names (idArr, idArr1, ed1, ed2). These say nothing about which case they belong to, so the code is harder to read. They should get descriptive names, and behaviour must not change.

In the switch over RewardType, the Chest and Item branches do the same thing. Each parses d.RewardParam into ints split on '_', looks up the first id in RefEquipList.Instance, and sets d.Icon to that equipment's IconName, or to an empty string if the lookup returns null. Because C# switch sections share one scope, the second branch could not reuse the first branch's names, so it added the "1" and "2" suffixes. That is where the confusing names come from. I'm giving each branch prefixed names (chestIds/chestEquip, itemIds/itemEquip) so they stay distinct and still say what they hold.

I could merge the two branches or pull out a helper, but that goes beyond a naming cleanup, so I'm leaving the logic as it is. The same kind of renaming probably applies in the other files touched together with this one. A test should confirm that Chest and Item rewards get the same icons as before, including the empty-string fallback when the equipment lookup returns null.